When a row holds a VarBinary value and a long NText value kept in pages, updating just one other column and reopening the database can lose or corrupt the untouched paged values. An update of one column should leave every other column exactly as it was, across a close and reopen, so that long text and binary data survive ordinary edits.

Today, copying one row buffer into another goes column by column and assigns only `Value`. For a column stored in pages, that drops the in-row bytes and the page layout. The row is then written back without anything that says where its long data lives. So after `PutString("Note", ...)` and `Post()`, a `Body` of 5000 characters may no longer read back after reopen.

The fix in that copy is to take a paged value whole from a paged source, and keep the plain `Value` assignment for everything else. Re-reading and re-storing the pages would be an alternative, but it would be wasteful and still lose the layout. Two related spots probably need attention as well. Catalog seeks should compare only their three key columns, so that paged values never decide a seek. On commit, the storage's own tree has to be flushed before the header that follows it.

The test I'm adding first creates a table with an Int primary key, a VarBinary(100), a short NText and a long NText, and closes it. It then reopens the database and changes only `Note`. It reopens once more and asserts that `Bin` is still bytes 1, 2, 3, that `Note` reads "changed", and that `Body` equals the full 5000-character string. The reopens matter because they show the paged data really reached the file, not just a cached buffer.